The laboratory and shop popups each carry an identical copy of the close sequence: close the top bar, close the menu, then reopen the window the bar's back leads to. Any fix to one copy can be missed in the other. The sequence should live in one place, with behaviour unchanged.

Today LaboratoryGUI.CloseWindow falls back to base.CloseWindow when GUIManager.instance is null. Otherwise it fetches the LaboratoryTopInfoGUI for LaborartoryTopMenu and closes that menu. It then closes itself, returning false if that fails. Only after a successful close does it reopen the bar's previousOpenWindowType. ShopGUI repeats this step for step with ShopTopInfoGUI and ShopTopMenu. Both bar classes declare the same previousOpenWindowType field, defaulting to MainLobby. That shared field is what lets the logic be lifted out.

I'll introduce a common TopInfoGUI base carrying the field, make both bars derive from it, and add a static CloseWithMenu. It takes the menu type and a delegate for the popup's own base.CloseWindow. A static helper with a delegate suits this better than a shared PopupGUI subclass, because base.CloseWindow can only be called from inside each override. The order must stay the same: the bar is fetched before it is closed, nothing reopens if the menu refuses to close, and the null-manager fallback is kept. Tests should cover those three cases. The laboratory popup becomes a one-line call to the helper.